Opening a pick-and-place CSV into the application does not work reliably on Mono. Whether the file comes from the command line, a second start, or the pick-and-place grid's menu, binding the parsed table to the print panel's grid fails, so the part centres and feeder lists never show up. These tables should open cleanly into the print panel's PCB and feeder grids, and the board's extents should be read from the part centres. The existing tests should cover this where the real print panel exists, rather than in a setting that never touches those grids.

After parsing, the pick-and-place action object computes XMin, XMax, YMin and YMax from PartCenters. Then, if WorkingPickPlaceDGV is set, it assigns PartDatatable to that grid's DataSource. The print panel's grids get their columns from the designer, and those grids size their columns automatically. The problem seems to come from how Mono handles this. Binding adds columns one at a time, and Mono re-sizes each column as it arrives. While doing that it reaches for the new-row cells, which the columns still to come do not have yet, and it fails. So any real open into the print panel breaks.

I don't want to change the designer's layout, and I don't want to switch off column generation, because that would change which columns appear. The smaller fix is to read the grid's AutoSizeColumnsMode, set it to None, assign the DataSource, and then put the saved mode back. The grid still ends up sized the way the designer intended, just once, after all the columns exist. If the mode was already None, saving and restoring it does nothing. If binding itself throws, the mode would stay None. I'll accept that rather than wrap the assignment, since a failed bind is already an error path. I'll keep a short comment next to it explaining why, so nobody "simplifies" it away.

The composer test in this file opens one file of each kind into the tree. That includes a board.csv passed through openPickPlaceandAdd2Treeview, and it asserts two rows in pc.DT_PickandPlacePCBData. It also reopens the CSV through the pickAndPlaceGridToolStripMenuItem hover history. None of that puts a table into the print panel's grids, so it never hit the failing path. It also only shows that the DataTable filled, not that the grid shows anything. The proper place for this coverage is the main-window tests, where printPanel.DGVPickNPlacePCB and DGVPickNPlaceFeeder actually exist.

So in this file I'll drop the CSV entirely: the Write of board.csv, the open call, the PickPlace entries in both the TreeNodeType and ActionType sequences, the DataTable row assertion, and the menu-history block. With one fewer child, the indices shift. The text node and latestNode become Children[7]. After the recent-file click there are 9 children, and the reopened gcode is at Children[8]. The JPEG opened by name lands at Children[9] as a HyBitmapActionObject. The drill-hole checks on Children[2] and everything before the PickPlace position stay as they are.

The new main-window test should pin down several things. First, OpenandSaveRecent on a centres file with fractional coordinates yields a PickPlaceActionObject whose extents are exactly (10.5, 30, 5.25, 20). Second, the PCB grid then shows two non-new rows. Third, choosing OPEN NEW.CSV from the menu with a feeder file fills the feeder grid with three rows. Finally, reopening board.csv from the hover history adds a second node for that file while the PCB grid still holds two rows. Counting rows must skip the new row, because that row is exactly the one that confused Mono.

The grid calls have to run on the UI thread through the window harness. The hover handler is private, so I'll invoke it by reflection there, the same way this file did through its Call helper. I still need to check that nothing else in the project relied on DT_PickandPlacePCBData being exercised by the composer test.